The chat and call message windows fail when they start hidden and are later shown or made the current window. They try to rebuild their rows from the engine's chat or call list before they have found the engine. Either window should work in that case and show its existing rows.

Both places in the chat window that reactivate rootChildren, clear multipleScroll and rebuild rows read engine.ChatDataManager.ChatList straight from the engine field. That field is probably only filled in by the component's own startup. A window whose GameObject begins inactive never runs that startup, so when the message window manager activates it or makes it current, engine is still null and the rebuild throws. The call window has the same flaw with engine.CallDataManager.CallList.

I would rather not have the manager push the engine into each window, because every caller would have to remember to do it. Instead I read through an Engine accessor that finds and caches the engine on first use. The field then stops being the source of truth at both rebuild sites in each window, and any other engine. reads in these classes still need a look. A test should build a hidden scene and make each window current or shown in turn. It should check that the other window ends up active and that saying a line fills the expected multipleScroll data without throwing.